The three private scale fields in this UI animation script are misspelled "scacle" instead of "scale". The typo makes the code harder to read and search. The fields should be spelled correctly, and the component's behaviour should stay exactly as it is.

The class keeps three floats, _scacleX, _scacleY and _scacleZ. During setup each one gets a random value between 0.1f and 1.5f, and together they build the Vector3 that is assigned to transform.localScale. The only problem is the spelling. Anyone reading the code or searching for "scale" stumbles over it or misses these fields. I am renaming them to _scaleX, _scaleY and _scaleZ.

The fields are private, so no other script in the project should refer to them. The assignments and the localScale construction are the only uses I need to update. I'm leaving speedX, speedY, _gravity and the rotation code alone, because they don't involve the typo.

Unity does not serialize private fields unless they are marked for it. These fields carry no attribute, so no saved scene or prefab data should break. A test is hardly needed. At most it would check that localScale still comes out with each component inside the same random range.